The M-Bus/OMS VIF mapping table reports some values with unit identifiers that no longer fit the shared unit definitions. Temperatures (flow, return and gas base-condition temperature) and heat cost allocator readings use older names. The plain volume flow rate uses a unit that does not say whether it is corrected, while the gas flow rates on the same VIF code are explicitly corrected. Converted readings should carry the unit names the unit set now uses, and uncorrected flow should be clearly marked as uncorrected, so consumers can tell the two apart. The conversion path also needs test coverage.

The mapping list holds `VifMappingItem` entries. Each one ties an OBIS OMS identifier to a unit, a VIF code, a mask, a scaler offset and, in some entries, a flag. The comment says the entries depending on UpdateMediumId must come before the gas ones. Today the flow and return temperatures (VIF 0x58 and 0x5C, mask 0x03) and the gas base-condition temperature (0xd83e) use `Unit.Celsius`. The HCA unrated integral entries for current and set-date values (0x6E) use `Unit.Count`. `FlowRateAverageCurrentValue` (0x38, mask 0x07, offset -3) uses `Unit.CubicMeterPerHour`.

The need comes from the unit set, not from the VIF decoding. The unit names these entries use are probably being renamed or split in the shared units namespace, so that temperatures are named as degree Celsius and dimensionless counts as unitless-or-count. The flow-rate case matters most. The same VIF code 0x38 with mask 0x07 also maps to `GasFlowRateTemperatureConvertedAveragingPeriod1` with `Unit.CubicMeterPerHourCorrected` and offset -6. Nearby gas flow-rate entries use `CubicMeterPerHourCorrected` too. If the plain flow rate stays on a unit that says nothing about correction, a consumer cannot tell a raw volumetric flow from a converted one when both come from the same code. Naming it `CubicMeterPerHourUncorrected` makes that distinction explicit and matches the corrected/uncorrected pairing that already exists for volumes, such as `CubicMeter` against `CubicMeterCorrected`.

I am changing only the unit argument of these six entries and leaving VIF codes, masks, scalers, flags and ordering exactly as they are. The order carries meaning, as the comment notes, so moving or merging entries would be risky. Another option is to keep the old unit names as aliases and leave this table alone. That would hide the corrected/uncorrected ambiguity instead of resolving it, and it would leave two names for one unit in the unit set. I prefer that the table names the precise unit directly.

There are edge cases to keep in mind. 0x38 is matched in two places with different outcomes. The first entry carries the medium-dependent flag and sits before the gas block, so for gas media the lookup may still fall through to the corrected gas entry. I only change the unit label there, not which entry wins. The temperature entries keep their -3 offset, so readings are scaled the same way as before. The HCA entries have a zero mask and zero offset. For them only the label changes, and the exact-match behaviour stays as it was.

Other code probably references `Unit.Celsius`, `Unit.Count` and `Unit.CubicMeterPerHour`, for example device-specific decoders, display or formatting helpers, and any serialization that persists unit values. Those all need a look so nothing still refers to the old names. Anything that stores units by numeric value also needs checking, in case the enum values shift.

A new test class is being added that parses a plain wireless OMS telegram, several encrypted variants and a wired long frame. It runs them through `ObisOmsMapping.Convert`, checks OBIS ids, values and dates, and checks that the first record is `Unit.CubicMeter` with scaler -3. Tests should also pin down that a flow or return temperature record converts to `DegreeCelsius`, that a 0x38 flow rate for a non-gas medium comes out as `CubicMeterPerHourUncorrected` while the gas path stays corrected, and that an HCA 0x6E record yields `UnitlessOrCount`. That way any future rename is caught at the mapping level.